Two problems affect the order list. With auto-print switched on, opening an order's detail dialog can show the wrong contents, because the refresh it triggers also prints unread orders. Separately, when fetching the order list fails, the orders already on screen and their map links should stay usable instead of being lost. Both should behave predictably so staff can trust what they see.

Opening the detail dialog (the "resimdetay" click) refreshes data. When the auto-print toggle is on, that refresh probably also prints the unread orders, and the dialog appears to take its text from whatever order that printing touched last. The dialog for order 17 should still read "1 x Künefe". I want the dialog's content bound to the clicked order, separate from the print pass, rather than just switching printing off during the refresh, since auto-print still has to happen. Likewise, when Getir fails, it probably clears or replaces the listed rows, so a later "resimkonum" click finds no location. The fetch should only replace the list after it succeeds. I still need to check where Getir and the detail refresh keep their state in the form code.

For tests, I extend the existing detail test. It sets OtomatikYazdirGecikme to 1 and turns toggleSwitchAutoPrint on, opens order 17, and checks the text. A finally block turns the toggle off and restores the delay to 5, so the later order 15 checks run under normal settings. In the map test, I remove the "siparisler" data, call Getir, then click the map link for order 15 and expect an F_HaritaGoster window to open and close cleanly.